The WebXR embed popup shows users one iframe snippet, but the Copy button puts a different one on the clipboard. The displayed code grants camera access to the WebXR origin in its `allow` attribute. The copied code, in both the autoplay and non-autoplay cases, leaves camera out. People who paste the copied code into their sites get an embedded player that cannot use the camera, so AR does not work. The copied embed code should match what is displayed and include camera permission for the WebXR origin, whether or not autoplay is selected.

In the code that fills `codeInputField.text`, the displayed autoplay iframe's `allow` list starts with "camera https://webxr.arstudio.example", followed by accelerometer, autoplay, clipboard-write, encrypted-media, gyroscope, picture-in-picture and web-share. A comment there states outright that the copied text in `OnOkBtnClicked` differs. `OnOkBtnClicked` builds its own strings for `GUIUtility.systemCopyBuffer`, one with `?autoplay=1` and one without. Neither includes the camera entry, so the copied embed cannot request the camera inside the iframe, and a WebXR/AR player needs it.

The straightforward fix is to put the same "camera https://webxr.arstudio.example;" prefix into both copied strings and leave everything else about them unchanged. I also need to correct the comment, because it will no longer be true. A cleaner option would be to build the iframe string once and reuse it for display and copy, so the two cannot drift apart again. I'm keeping this change small and aligning the literals instead. That consolidation is a reasonable follow-up.

The non-autoplay copy branch needs the camera entry too, not only the autoplay one. The user's autoplay choice should affect the URL query, not permissions. I should check the display code's else branch, which I'm not changing. If it doesn't carry the camera entry, the displayed and copied text would differ in the non-autoplay case. A test, or at minimum a manual check, should confirm three things for both autoplay states. The clipboard string should equal the displayed string. Its `allow` attribute should contain the camera entry for the WebXR origin. The `src` URL should still include `?autoplay=1` only when autoplay is set.